Several identifiers across the game scripts are misspelled. In the game manager, the active hoop field is called `currenHoop`, and the camera reset it calls is `RestPosition`. These typos make the code harder to read and search, and they recur in other controllers. The wanted outcome is correctly spelled names with identical gameplay behavior.

Right now GameManager stores the hoop it takes from HoopPoolingManager in a private field named `currenHoop`. When a game starts, that hoop is placed at `hoopStartPos` with identity rotation. The reset path calls `CameraController.Instance.RestPosition()`. Both names are typos. I'm renaming `currenHoop` to `currentHoop` and `RestPosition` to `ResetPosition`. This is a pure rename, so no logic changes. I'm not adding a forwarding alias for the old camera method, because that would keep the misspelling around.

The field is private and only used inside this class, so renaming it is local. The camera method is public, so its declaration in CameraController has to be renamed in the same change, or the call here won't compile. I also need to search for any other callers of `RestPosition`, including UnityEvent bindings in scenes, since those hold method names as strings and the compiler won't catch them. The other spelling cleanups elsewhere (hoop fields, perfect counters, the update-name-fail event) follow the same rule: each declaration moves together with all of its uses. A test only needs to confirm that the project compiles and that starting and resetting a game still places the hoop and returns the camera as before.